The UI layer still uses the old Mohawk names: the shared text component, the UI helper class that builds buttons, labels, dropdowns and toggles, and the event-handler adapter. The project is moving these onto the Ixretec naming, and the screen listeners and HUD widgets should refer to the renamed types. Until every caller follows, the rename cannot land without breaking the build. The start screen, options screen, lobby, game menu and HUD flyout buttons should all compile against the new names and behave exactly as before: the same buttons, the same order, the same enabled states and the same text.

The start screen listener holds two text fields, versionText and buzzwordText, declared as MohawkText. These are serialized public references that the editor wires up. In its setup it builds six buttons through MohawkUI.createButtonControl with MohawkUI.ButtonType.NORMAL: single player, multiplayer, replay, statistics, options and exit. Each button gets a GuiActionInfo whose data1 is the matching StartScreenUIItem value. Multiplayer and statistics are enabled according to isLoggedIntoSteam, and replay according to canShowReplay(). Afterwards it writes the version plus renderer name, and the buzzword, into the two text fields.

The need is purely a rename. The text component and the static UI helper are taking Ixretec names, so every reference to MohawkText and MohawkUI has to move to IxretecText and IxretecUI. That includes the nested ButtonType enum, which is written through the helper class. Nothing about behaviour should change.

One alternative would be to leave the old names alive as aliases or thin subclasses so callers can migrate gradually. I'd rather rename every call site directly. Aliases would leave two names for the same thing, and a shim subclass of a MonoBehaviour text type would complicate serialized references. So in this file I swap the field types and the six helper calls and leave everything else untouched. That covers the argument order, the isLoggedIntoSteam and canShowReplay() enablement and the comment noting that UpdateButtonStatus re-enables the Steam-dependent buttons later.

The risky edge case is the serialized fields. Changing a field's declared type from MohawkText to IxretecText keeps the field name, but the editor binding only survives if the component the scene points at really is an IxretecText. I still need to check how the text component itself was renamed, for example whether its script identity was preserved, so scene and prefab references don't come up empty. A versionText or buzzwordText that ends up null would throw when the version and buzzword are assigned. The button order also matters, because StartScreenUIItem values double as indices into buttons, so the six Add calls must stay in their current sequence.

Other places have to follow the same way. The options screen uses the text type for screenTitle, plus assignDefaultSounds, createButtonControl, createLabel and createDropdownControl, and it can drop its Mohawk.SystemCore using. The lobby uses createLabel, createDropdownControl, createButtonControl with ButtonType.SMALL, and createToggleControl. The game menu handler derives from MohawkEventHandlerAdapter and needs IxretecEventHandlerAdapter. HUDFlyoutOrderButton has a queueText field and a sounds call. Beyond these, I should search the project for any remaining Mohawk references so none is left behind.

For verification, the key point is that the project compiles with no Mohawk UI names left. A play-mode check of the start screen should confirm six buttons in the same order. It should show multiplayer and statistics disabled until Steam login is detected, and replay following canShowReplay(). It should also show the version, renderer name and buzzword text filled in, which proves the serialized text references still resolve.